The pp01 to pp04 controls in the ppinf area pick one of four settings, but the app doesn't handle them the way it handles the other grouped controls. It neither shows which one is active nor reflects the value the device reports. Users can't see the current selection. The four should behave like the neighbouring groups.

The dictionary maps a byte code to a space-separated string of control names. Each entry groups controls that share one setting. 0xBD covers radioButton55 to radioButton62, and 0xBE covers the panel24 preset buttons, where the chosen one turns DarkRed. Then 0xBF and 0xC0 map to the read-only textBox2 and textBox4. No entry includes pp01 to pp04, so whatever walks this table probably never touches them, and their selection is never tracked or highlighted. The comment I'm adding ties them to code 0x25, next to tb26x at 0x26, so I'm registering them under that key with the same string format as the other entries. That way they get the existing handling rather than a one-off path.

I still need to confirm three things. First, that 0x25 isn't already a key elsewhere in the initializer, since a duplicate key would throw when the dictionary is built. Second, that the pp controls exist under exactly those names, because a typo would likely fail silently. Third, how the consumer treats this group, since it may need a type check or styling for these controls. A test should check that 0x25 resolves to exactly those four names and that choosing one marks only that one.